When a stock image row has no shelf number and its recognized name is a single character such as "鸡", the squashed-name fallback matches any product whose name contains that character and can change the wrong product's stock. Such a row should stay unmatched ("未匹配") and change nothing.

In StockImageParser.Match, the fallback for a row without a shelf number squashes the item name. It then collects every row whose squashed name contains it, or is contained in it, using ordinal Contains. A one-character name like "鸡" is contained in both "鸡肉干 100g" and "鸡腿肉 200g", so substring matching says almost nothing about which product is meant. When exactly one product contains that character, the row is quietly applied to it. The existing rule that leaves hits on several different shelf numbers untouched only helps when the hits happen to differ.

I plan to require squashedName.Length >= 2 before either Contains direction counts as a hit. With that guard, a single-character name yields no squashed hits at all. That is safer than tuning the distinct/shelf-number ordering, which still acts on one lone hit. The test feeds "鸡" with quantity 5 against two chicken products and asserts a single match with a null Row and How equal to "未匹配". I still need to check that the unmatched path really reports that label.